The death-handling code in the level controller keeps a counter of how many times the player has been brought back at the last checkpoint. After three such revives, the next death triggers the "OnRevive" event instead and the count starts over. The field holding this count is named as if it were a yes/no "is this the first death" flag, which misleads anyone reading or changing the revive logic. Please rename it so the name says what it really holds. Gameplay behaviour, including the cap of three checkpoint revives, must stay exactly the same.

The controller has a private int, IsFirstDeath, that is read and written in two places that repeat the same logic. One is the immediate death handler. The other is the coroutine that waits timeDeathParticle seconds before acting. Both branch the same way. If the value is below 3 and there is no lastCheckpoint, the scene reloads. If there is a checkpoint and the value is below 3, lives are restored, the player is moved to the checkpoint, RevivesNum goes up and the counter goes up. Otherwise "OnRevive" is invoked and the counter goes back to 0. Nothing about this is a "first death" check. The field counts checkpoint revives and acts as the cap. Its name reads like a boolean, which is exactly the wrong mental model when someone tries to tune or debug the cap.

I'll rename it to checkpointRevives. A bool would not fit, because the logic needs the count to enforce the limit of three. I'm also leaving the duplicated branching between the handler and the coroutine as it is. Pulling it into a shared helper is tempting, but it would turn a pure rename into a behavioural refactor that needs its own testing. The redundant `lastCheckpoint && ... && lastCheckpoint != null` condition stays untouched for the same reason. This change should be a rename and nothing more.

Every use has to move together. That means the field declaration, the `< 3` comparison in each of the two branches in both methods, both increments, and both resets to 0. The explanatory comment above the checkpoint branch names the field and explains the cap, so it has to use the new name too, or it will point at something that no longer exists. The field has no access modifier and no serialization attribute. That makes it private, and Unity probably does not serialize it, so no scene or prefab data should depend on the old name. Still, I'll search the project for any string-based or reflective reference to IsFirstDeath before I'm done.

On edge cases: the counter only goes up in the checkpoint branch, so with no checkpoint it stays at whatever it was, and the scene-reload branch keeps winning while it is below 3. With a checkpoint, three deaths each revive at the checkpoint and leave the counter at 3. The fourth death falls through to "OnRevive", which resets it to 0. The rename must keep these exact comparisons and this order.

A test should pin down that behaviour. With a checkpoint set, the first three deaths respawn the player at the checkpoint and bump RevivesNum each time. The fourth fires "OnRevive" and resets the counter, so the next death goes back to a checkpoint revive. Without a checkpoint, death reloads the scene. The delayed coroutine path should be checked the same way, including that IsDead is cleared in both of its non-reload branches.